The invoice screens can copy an invoice's pre-invoice, but several everyday jobs still have to be done elsewhere or by hand. Users need to repeat pre-invoices marked as fixed (recurring ones) into new pre-invoices, and those copies must not come out marked fixed themselves. They need to capture the notary public complement of a voucher, mark checked vouchers as paid (refusing cancelled or already paid ones), and send the XML of checked vouchers to the concentrator, marking them sent. Each action should report what it did: which pre-invoice numbers were created, or how many vouchers were handled.

Right now CopyOperation runs through the checked vouchers with ForEachComprobante. For each one it loads the linked pre-invoice with GetOperacionByComprobante and throws if there is none. It then clears FolioNumber and UUID, sets IsGenerated to False, sets FechaFactura to today and clears InvoiceDate and FechaTimbrado. Finally it saves the copy, collects the new numbers and shows them in one message. That reset is the definition of "a fresh pre-invoice", and I now need it in a second place. The operation books are gaining a Fija flag and a query for the fixed pre-invoices, so users can list their recurring templates and repeat them.

If I copy that reset inline a second time, the two paths will drift. Both also need to clear the new flag. Otherwise a copy of a fixed pre-invoice is itself fixed, and it would show up in the fixed list the next time the user repeats the month's templates. So I am pulling the reset and save into one shared CopyOperacion, which also sets Fija to False, and the message into ShowCopies. The existing voucher-based copy then clears Fija too, which is the right behaviour for any copy. The fixed-list version cannot use ForEachComprobante, because its rows are pre-invoices, not vouchers. It reads BookId and NUM_DOC from each checked row through CLS_Utils.SelectedRows after HasSelection, loads the operation and copies it.

For the notary complement I only open one document at a time. I take the first checked voucher and ask the complement layer for that voucher's document number, which creates one when the voucher has none. Then I open the book editor on that book with OnlyOneDocument set, so the user cannot wander to other documents. Pay goes through ForEachComprobante without a progress control. It throws for a cancelled or already paid voucher so the shared loop reports it, calls m_Comprobantes.PagaComprobante for the rest, and shows the count when it is above zero. I am relying on ForEachComprobante returning how many rows succeeded; that still needs a look.

Sending to the concentrator takes its target from LoadGeneralConfiguracion when the configuration exists, is active and has a non-blank Url. Otherwise it asks the user for a folder, and an empty answer cancels. If the target is an existing directory, I write the XML there with CLS_Utils.WriteFiles. Otherwise I upload it with a WebClient: credentials only when Usuario is set, and the file name from CLS_Utils.FileName appended after forcing a trailing slash on the address. FTP uses the FTP upload method and everything else uses PUT, with the CFDXML encoded as UTF-8. Only after a successful write do I call SetEnviadoConcentrador, so a failed upload does not mark the voucher sent. A folder the user picks exists, so the upload branch, which reads config, is only reached from a configured address. Whether PUT works for a file: address still needs checking.

Outside this class, the screens need buttons wired to these actions. The new list base form and a fixed pre-invoice listing built on GetPrefacturasFijas, which returns BookId per row, probably cover that. The complement business layer also has to exist with BookId and GetComplemento.

Tests should pin down the following. A copy from either path comes out with FolioNumber 0, an empty UUID, IsGenerated and Fija false, FechaFactura today, and InvoiceDate and FechaTimbrado cleared. Pay rejects cancelled and already paid vouchers with their messages and counts only the ones it paid. The concentrator target falls back to the picked folder when the configuration is inactive or has a blank Url. The upload URI keeps the address's path and adds just the file name.